The event builders in this file gate on the subject type by comparing against ESubjectType.Parsona, and the project does not build against that member name. Across the data service, person subjects are meant to be identified through one name. Sibling builders and the event service operations are being brought onto that name. Every event builder here should recognise person subjects through the same value the rest of the service uses, so that the project compiles and the "only build person events for persons" guard behaves the same everywhere. No event-building behaviour should change.

Each builder in this file opens with the same guard. If docSubj.Subject.SUBJECTTYPE is not the person value of ESubjectType, it returns false, and in the out-parameter variants it first sets newEvent to null. The builders involved are death on voyage, death by burial, education, generic, land, tax, naturalization, immigration, travel, emigration and military service. All of them compare against ESubjectType.Parsona. That member name is unclear, and the compiler will not accept it as it stands.

The wider effort is to settle on one spelling for "this subject is a person". A sibling builder file uses a separate SUBJECTTYPE.PERSON enum and is moving to ESubjectType.Person. The event service operations pass ESubjectType.Individual to BuildContentDirectory and also compare SUBJECTTYPE against it, and they are moving to ESubjectType.Person as well. So Person is the name this file has to use too. Mixing Parsona, Individual and PERSON across files would keep the build broken. It would also risk guards that quietly test different values.

I considered leaving this file alone with an alias member, or a constant that maps Parsona to Person. Both would keep another name around for the same concept, and that is the drift this cleanup removes. Renaming the comparison at each call site is mechanical and keeps the guard identical in shape. Anyone reading a builder sees the same check the operations code uses. I keep the (long) cast because SUBJECTTYPE is compared as a long here. The operations file casts with (int) in one place, and that is worth a look, but it is not something to change in this file.

One thing needs checking before I rely on this: that ESubjectType.Person has the numeric value person subjects actually carry in SUBJECTTYPE. If the enum's values were reshuffled when the names changed, every builder would start rejecting real persons. They would simply return false without any error. I also need to search the rest of the project for remaining Parsona, Individual or SUBJECTTYPE.PERSON references. Other files in this same effort are renaming enum members too, such as EDateModifier gaining dm-prefixed names and ENavigation_Class gaining nc-prefixed ones. I need to make sure nothing in this file depends on old names from those enums. Nothing in the guard lines does, but the bodies of these builders deserve a quick scan while I am here.

Behaviour should be unchanged for every builder. Person subjects pass the guard and go on to read the template group class and handle mainEvent as before. Non-person subjects get false back, with newEvent left null where there is one. The builders that take UseMainEvent and an out parameter, namely naturalization, immigration and military service, keep their existing branching on mainEvent after the guard.

For tests, I want at least one builder with an out parameter and one without. Each should get a person subject and a non-person subject. The test should pin that the person case proceeds past the guard, and that the non-person case returns false with newEvent still null. A check that ESubjectType.Person equals the stored person code would catch a value mismatch that compilation alone cannot.